The labels that show `value.valor` at title size still force an explicit conversion on `SolicitudesStaticValues.TITLE_FONT_SIZE`. The value looks usable as-is, so the casts add noise. I want these assignments to read plainly, with the rendered font size unchanged.

Two labels in this file take their size from `SolicitudesStaticValues.TITLE_FONT_SIZE`. One is the blue label with a vertical margin of 5. The other is the grey `#888888` label added to `stackItem`. Both wrap the constant in a `(double)` cast before assigning it to `FontSize`, which is a double. If the constant is already a double, the cast does nothing. If it is an int or float, C# widens it to double implicitly, so the cast is still unnecessary. Dropping it at both sites keeps them consistent and makes it clear there is no conversion to think about.

The one case where this breaks is a constant declared as `decimal` or some other type without an implicit conversion to double. Then the assignment would no longer compile. I still need to check how `TITLE_FONT_SIZE` is declared before I rely on this. Nothing else should need to change. The check afterwards is that the project builds and both labels render at the same size as before.